The State script works, but a few spots read worse than they should and slow down anyone maintaining it. Comparisons wrapped in "? true : false" are noisy. The local holding the AudioSource components is called infos, and the local holding the system language is called westernLang, even though every language is checked against it. There are also stray parentheses around a string argument in the analytics calls. Please tidy these so the code says what it means. Nothing visible should change: settings, level unlocking, audio routing, language selection and event logging must behave exactly as they do now.

Right now the start-up code sets isSoundOn and isMusicOn from PlayerPrefs.GetInt with a default of 1. Each line compares the result to 1 and then passes it through a conditional that returns true or false. isLevelPlayable does the same with levelStatus[id] == 1. The comparison already gives a bool, so the conditional adds nothing. It also makes a reader stop and check that the branches are not swapped. I want to return the comparison directly.

Next, the AudioSource components are fetched into a local called infos. Index 0 is assigned to sounds and index 1 to music. The name infos gives no hint that these are audio sources, and only the comment above says so. I'm renaming it to audioSources so the indexing reads plainly. The language block has a similar problem. It reads Application.systemLanguage into westernLang, then compares it against Russian as well as the Western languages. The name is misleading, so it becomes systemLanguage, matching the property it comes from. The purchase handler calls jniBridge.googleAnalytics.LogEvent with the string "Commerce" wrapped in extra parentheses. Those parentheses do nothing, so I'm dropping them.

Other fixes would be possible, for example replacing the language if/else chain with a switch or a lookup table, or wrapping the PlayerPrefs reads in a helper. I'm deliberately not doing either. Both would change the structure more than this cleanup needs, and they would be harder to check by eye for identical behavior. The goal is a change where every line is obviously the same as before, so I'm limiting myself to the redundant conditional, the naming and the parentheses.

The edge cases are about keeping the semantics exactly the same. The comment says that a missing key defaults to 1 and that any stored value other than 1 reads as off. Comparing with == 1 keeps that true: a stored 2 or -1 still means off. isLevelPlayable still treats only 1 as playable, and its id must still be within 0 to 44, because the array is still sized 45. The audio routing still depends on component order and still needs at least two sources. Each language still maps to the same lang value as before, and unmapped languages still leave lang at its default. The LogEvent arguments and the hint-point arithmetic in the purchase path are untouched apart from the parentheses.

Beyond this file, the same patterns probably appear elsewhere in the project. Game sets isOffboard on mirrors and pillars with an inverted conditional on offboard, and it uses confusing locals in SetupBoard. GameInput initialises int fields with new int(). Those are worth cleaning up in the same pass so the style stays consistent. When SetupBoardMakeRow is touched, its hard-coded hex spacing needs a look to confirm it agrees with boardGeneration.yDistance. Within this file, nothing else refers to the renamed locals, since they are scoped to the start-up method.

A test should pin down the behavior that must not move. With no isSoundOn or isMusicOn key set, both flags come out true. With the key set to 0, or to any value other than 1, they come out false. isLevelPlayable should return true only for a status of 1 and false for 0. Checking that sounds and music receive the first and second AudioSource respectively would catch an accidental index swap. A check that a few system languages still produce their current lang values would cover the renamed variable.